The date conversion helpers carry leftover clutter: redundant parentheses around casts and return values, and single-use temporaries such as the formatted string held in `buffer`. This makes them harder to read than needed. Tidy them without changing any result they return.

In the DateTime-to-uint conversion, the two sentinel branches return `(uint)(GenericValue.ErrorValue)` and `(uint)(GenericValue.UnmanagedValue)` with extra parentheses. The fallback branch formats the date into a `buffer` string and then returns `(Convert.ToUInt32(buffer))`. The reverse helper does the same thing when `res` is not `DateTime.MinValue`. None of these wrappers or temporaries does anything. I drop the parentheses and pass `ToString(date_format)` straight into `Convert.ToUInt32`. Evaluation order and exceptions stay the same, since the string is still built and parsed in one go.

I leave the logic as it is: the `AddDays` sentinel checks, the date format and the `return 0` for MinValue. The point is readability, not behaviour. The same tidy-up is running through sibling files: inlined returns, simplified casts, a clearer certificate variable name. So this file just follows along. A test should fix the current results: the ErrorValue and UnmanagedValue sentinels map to their uint values, an ordinary date maps to its formatted digits, and MinValue round-trips to 0.